The module discovery view subscribes to the module LLP changed event, but it should react to the grid row scroll that the view model publishes after it has applied a module's LLP change. As it stands, the view can act before the view model has updated the item, so the grid scroll is probably wrong or stale.

Today the constructor subscribes `ObservedEvent` through `EvtService.Subscribe` to `ModuleLlpChangedEventModel.Name` with `FilterRules.Match`. It stores the observer id in `_observerIdGridRowScrollEventModel`, so the field name already says the handler is meant for a row-scroll event. The LLP-changed event is raised upstream, probably before the view model has processed it. So the view reacts to the raw domain event instead of to the view model's result, and scrolling can run ahead of the collection update.

I am switching the subscription name to `GridRowScrollEventModel.Name` and leaving the filter rule and the stored id as they are. I am not adding a second subscription or reordering handlers inside `ObservedEvent`. Instead, the view's event subscription listens only to what the view model publishes once it is done. Two things still need a look. First, whether `ObservedEvent` casts or checks the payload type, since the event model it receives changes. Second, whether the view model actually publishes `GridRowScrollEventModel` after applying the LLP change. A test should confirm that raising the LLP change leads to exactly one scroll, and that it happens only after the item in `LocationsModulesItems` is updated.